When the client gets a version-refusal or an error response, a retry that reuses the same RequestId never reaches the server again. It just gets the stored refusal back, so a device that pairs afterwards still fails until a fresh request is built. Separately, the version-refusal exception's message should carry the readable text that names the required version, not a generic exception message. Both should behave sensibly for callers.

Right now ExecuteRequest in the client server wrapper handles IncompatibleVersionResponse and ErrorResponse by throwing before RemoveResponse runs. The existing comment says so: the stored response stays in ProcessedRequests under that RequestId. ProcessedRequests probably deduplicates by RequestId, so a retry of the same request object is answered from the cache with the old refusal. That is wrong for errors that are transient by nature, such as an unpaired device or an outdated client. I'll drop the entry from ProcessedRequests for those two response types before the throw, not after, since nothing after the throw runs. Minting a new RequestId inside the wrapper would break the caller's idempotency contract, so I'm ruling that out. Successful responses keep their current path through RemoveResponse.

The refusal exception's Message currently doesn't carry the user-facing wording that ToString builds. That wording names the client or server according to the incompatibility type, so I'll override Message to return ToString().

For tests, the version-refusal test should assert that the message contains the minimum version, 2000. A new test should send GetTableStatusesRequest from an unpaired device "latecomer" and expect an exception. It then pairs via GetAuthenticationDataRequest, sets the token on the same request object, and retries with the same RequestId. The retry should reach the server and return non-empty TableStatuses.